One test that drops enemies to the ground sets up its round by hand. It builds the reference inventory and swaps drawer slot 2 into sequence slot 0 itself, instead of going through the shared round-playing helper the other tests use. The helper always creates a fresh AnimationEvents, so a test that needs to listen for animation events can't use it. I want every test to play rounds the same way, the way the game does, while still being able to observe the animation events.

Right now the test helper PlayRound takes a Game and a list of drawer slots. It snapshots a reference Inventory from the drawer, then swaps each drawer slot into the first empty unlocked sequence slot, skipping any in LockedSequences. Last, it calls RunOnce with a new AnimationEvents it creates inside. The drop-to-ground test needs to subscribe to OnDropToGround, and it has no way to reach that internal instance. So it copies the helper's steps inline and hardcodes the swap target as sequence slot 0 rather than asking FirstEmptySlot. That copy can drift from how UiInventoryManager really places pieces. It only agrees with the helper by chance, because slot 0 happens to be the first empty slot.

The simplest fix is to have PlayRound take the AnimationEvents as a parameter and pass it straight to RunOnce. I could add an overload, or keep a version that builds its own AnimationEvents. I'll use one required parameter instead. That keeps a single code path, and it means each call site says plainly whether it cares about the events. The callers that don't care just pass a new AnimationEvents. The parameter has to come before the params int[] of slots, because a params array must be the last parameter. I'll also update the helper's comment to say the events are reported to anim.

After the change, the drop test uses the anim it already subscribed on and plays slot 2 through PlayRound. That should behave the same as before, as long as sequence slot 0 is empty and unlocked in that level. I'll check this is true, since otherwise the piece would go to a different slot. The test's assertions stay the same: the state is Lost and enemies 0 and 1 drop. The existing win and loss tests only change their calls to the helper.